The data layer is being reorganised so that each area's data access sits behind its own repository on the data layer, and the old accessor that hands out a data parameter layer is going away. The data parameter business layer still calls that accessor everywhere, so it will stop building. It should read, filter, set, save, rename and delete data parameters through the new data parameter access, with the same behaviour for callers. The cached full parameter list must never return a stale value after any write, because code-based lookups read from it.

Today every method in this business layer goes through DataLayer.GetDataParameterLayer() and then calls a generic verb on it: GetAll, GetByFilter, SetValue, Save, Delete (one overload by code, one by transaction and id) and ChangeCode. The code lookups (GetParameterValue, GetParameterValueInteger, GetParameterValueDateTime, GetParameterValueBool) all fetch the whole list and call GetByCode on it. When the item is missing they throw an ApplicationException built from LocalizedText053, or fall back to a non-empty default in the string case. None of that logic needs to change. Only the path to the data does.

The new data parameter access is a property on the data layer, DataParameterRepository, backed by a cache. ListDataParameters loads the full list once, marks it read-only and keeps it. ListDataParametersByFilter goes to the data access every time. Every write drops the cached list afterwards: SetDataParameterValue, DeleteDataParameter, SaveDataParameterEntity, DeleteDataParameterById and RenameDataParameter all do this. So I map each old call to its named counterpart. GetAll and the four typed lookups use ListDataParameters. GetByFilter uses ListDataParametersByFilter with the same cast to DataParameterFilter. SetParameterValue, Delete(code), Save, ChangeCode and the transactional delete use the matching write methods. This is the same shape the rule and role business layers are moving to with their Dao properties. Keeping this class on a private adapter over the old accessor would only postpone the removal, so I switch it directly.

The low-level save that skips the type and code checks in Save keeps doing exactly that. It now calls SaveDataParameterEntity instead of the old Save, and its comment still holds. The public Save override keeps its CodeHelper.CheckCode call for new entities before the write. The transactional delete keeps its order: web parts that refer to the parameter are removed first, then the parameter row, both inside the same transaction. The web part business layer's method for that step is now DeleteContentPageLinks(trans, id). I should confirm it still removes the web parts tied to this parameter id and not some wider set, because the new name reads differently from the old one.

One edge case is the read-only list. Anything that took the result of GetAll and changed it in place would now fail. I should look through callers of this GetAll for that. Another is consistency: because the cached list is dropped only after a write through the repository, any write that goes around it would leave the cache stale. So every write in this class has to go through the repository, and all of them now do. The repository also offers ResetDataParameter, which this class does not use yet. The Structs using directive probably has no remaining reference here, so I drop it and let the compiler confirm.

Beyond this file, the data layer needs the DataParameterRepository property wired to the cache, and the old GetDataParameterLayer accessor has to go once no caller remains. That means searching the rest of the project for it.

Tests should pin down that GetParameterValue returns the new value right after SetParameterValue, not the cached old one. After Delete(code), looking up that code without a default should throw. After ChangeCode, the new code should resolve and the old one should not. After saving a new parameter, it should appear in GetAll. A filtered read should reflect the database rather than the cache. Deleting by id should remove the dependent web parts and the parameter row together, or neither when either step fails.